The test that checks a new VIP card picks up its discount band from its points leaves its two test bands behind in S07T_KhaiBaoMucChietKhau. It deletes them only before it runs, so after a run the I69S and I69G rows stay in the shared test database. They can affect other tests that read discount bands, and a failing assertion leaves them there too. The test should clean up after itself whether it passes or fails. The comments on this and the next test should also describe the scenario without naming band labels or item codes that the tests don't rely on.

Right now ANewVipCardTakesTheDiscountBandOfItsPoints starts by deleting any S07T_KhaiBaoMucChietKhau rows with MaLoaiThe I69S or I69G. It then opens S07F_KhaiBaoMucChietKhau through BaseFormLoader.NewForm, adds two bands to the grid's table (0–1000 at 3 and 1000–100000 at 5) and saves them by invoking btnF4_Click. Next it opens S07F_TheVip, sets txtSoDiemMacDinh to 500 and then 1500, calls txtSoDiemMacDinh_Validated each time, and asserts that txtMucChietKhau shows 3 and then 5. Nothing deletes those rows at the end, so every run leaves two saved bands in the database.

The up-front delete protects this test from its own earlier runs. It does nothing for any other test that runs afterwards and reads the band table. Take a test that expects a particular discount for some point value, or counts the bands. The 0–100000 range these bands cover is broad, so a later test could easily get a different rate depending on run order. The leak is worse when an assertion fails, because the exception leaves the test before any cleanup could run.

The fix I want is to wrap the whole body after the initial delete in try/finally and repeat the same delete in the finally. That covers success, assertion failure, and exceptions thrown while the forms are being built or saved. I'm keeping the initial delete as well, because a run killed mid-way, such as a debugger stop or a process crash, skips finally and would otherwise leave duplicate keys or extra bands for the next run.

I also considered a transaction that is rolled back at the end, or an IDisposable fixture. The save goes through the form's own btnF4_Click path and probably its own connection, and the card form reads the bands separately. Wrapping both in one ambient transaction isn't something I can count on without checking how Db manages connections. An explicit delete keyed on the test's own MaLoaiThe values is simple and matches what the test already does at the start. The using blocks for both forms stay inside the try, so the forms are disposed before the finally's delete runs. That keeps a still-open form from holding anything while the rows are removed.

On the comments, the current text names the bands SILVER and GOLD. The test only uses codes I69S and I69G, so I'll describe them just by range and rate. For the next test, TheOnlyRunningPromotionIsPickedOnTheInvoice, the comment names HH01. I'll word it as "a line of 2 x 80,000", so the comment doesn't tie the scenario to an item code that test may not depend on. Whether it really uses that item is something I still need to check in its body, but generic wording is accurate either way. Nothing else in the file needs to change, since the assertions and values stay the same.

To verify, the test should still assert 3 at 500 points and 5 at 1500. After it finishes, pass or fail, no rows with MaLoaiThe I69S or I69G should remain in S07T_KhaiBaoMucChietKhau. Running the suite twice in a row, or running band-reading tests after this one, should give the same results as running them alone.